When several copies of the same card sit together in the hand, the count badges come out wrong. Each copy should show its own running count, and removing a card should leave correct badges whether or not the hand stays stacked.

In the grouping loop of CardZoneHand, kkAux is declared inside the foreach over pCards. It resets to zero for every card, so each match only ever reaches 1. The loop also calls showGroup on entry.Value, the representative card for that face, instead of on the matched card cd. The result is that the same card's badge is overwritten over and over while the earlier copies never get one. The fix is to hoist the counter out of the inner loop so it accumulates per face, and to call showGroup on cd in both branches. That includes the later branch that shows a count of 1. The same pattern appears in the mats, trash-reveal and global-reveal zones, so those need the same correction.

In remove, setCountsCards currently runs whenever the removed card had an active count image. When the hand drops below maxShowCard and stacking is disabled, the cards are no longer stacked, so refreshing counts in place is wrong there. I'll add that condition, on the assumption that the hand is then laid out again elsewhere; I still need to confirm that. A test should add three copies of one face and check that each earlier copy's badge reads its position. It should also remove one card at the maxShowCard boundary, with stacking both on and off.